Saving a plot while new points are still being added, or old ones trimmed, can write a data file whose leading count disagrees with the points written after it, or fail partway through. Saves during live data collection should produce a consistent file that reads back correctly.

Right now the binary save writes data.TupelList.Count first and then loops over the list by index. Nothing stops another thread from changing the list during this. If AddData appends, the loop runs past the count it already wrote. If a trim removes points, the file falls short of that count, or the indexer throws. Either way the reader, which trusts the Int32 count, misreads the file. The same loop exists in two save paths, and both need the same treatment.

I'll wrap the count and the whole loop in lock (data.TupelList). Then the count and the tuples come from one unchanging state, and writers wait for the save to finish. Copying to an array first would also need a lock and an extra allocation, so locking in place is simpler. The catch is that this only works if AddData and the trimming code lock on the same list object. I still need to check that. A test should add points on a second thread while saving again and again, and assert that each file's length is 4 + 24 × count.